When a petal is collected on the path that plays its second pickup sound, the two hearts it should scatter around itself do not reliably show up where the petal was. They should appear within a short random offset of the petal's spot, so the pickup reads correctly on screen.

Right now, on the branch that plays sfxPetalGet2, ItemPetal calls FPStage.DestroyStageObject(this) first. Only after that does it create the two Heart objects, and it places them from its own position.x and position.y plus a random offset between -24 and 24. The problem is that destroying a stage object probably returns it to a pool or deactivates it. Pooled copies in the stage tests sit at x=-500, so by the time the hearts are spawned, position may no longer be where the petal was. Touching a destroyed object could also make the script throw.

The simplest fix is to create both hearts while the petal is still live, then destroy it as the very last step. I could cache the position in a local instead, but reordering is cleaner and also keeps anything else that runs after destruction safe. Nothing about the heart offsets or the sound changes. A test should collect a petal on this path, check that two active hearts appear within 24 units of the petal on each axis, and confirm that no "Exception in ItemPetal." line is printed.